The media player wrapper handles playback, audio and events, but nothing about video. Anyone who wants to jump between DVD or Matroska chapters, pick a title, draw into their own window, go fullscreen, change scale, aspect ratio, crop or deinterlacing, take a snapshot, switch video or subtitle tracks, load a subtitle file, use teletext, or drive the marquee and picture-adjust filters must drop to raw libVLC calls and handle errors themselves. The player should expose all of this in the same style as the existing playback members, with errors reported the same way.

The player class already follows one pattern everywhere: each member calls one InteropMethods entry point on p_media_player and then calls InteropMethods.CheckException(), so any libVLC error becomes a managed exception. I'll stick to that for every new member, not add a batching or helper layer. That keeps each call readable and easy to match against the libVLC header. Where libVLC has a get/set pair (chapter, title, fullscreen, scale, aspect ratio, crop geometry, video track, subtitle, teletext) it becomes a property. Where it only has a setter (mouse input, key input, deinterlace) the property is set-only. Counts and read-only values (chapter count, title count, fps, vout count) are get-only.

The group needs the most care is the track descriptions. libVLC hands back a linked list of libvlc_track_description_t that the caller must free. The audio wrapper already walks this list, keying entries by their position and re-decoding each name as UTF-8. I'll write a private static ReadTrackList that does the same walk over VlcTrackDescription, then calls libvlc_track_description_release. Video tracks and subtitles can share it. Keys are list positions, not track ids, so the first entry is "Disable". The doc comments must say so, because VideoTrack and Subtitle themselves take ids. The walk needs System.Text for Encoding.

Several edge cases need deciding. libvlc_video_set_spu takes an unsigned value, but "no subtitle" is -1, so I keep Subtitle as int and cast on the way in; -1 passes through as all bits set. GetVideoSize uses out parameters and returns whether libVLC reported success (result == 0), so a missing output gives false, not an exception. TakeSnapshot returns success the same way. Aspect ratio and crop geometry come back as native strings, which I pass through InteropMethods.value. Setting either to null restores the default. For SetMarqueeString I encode the text myself as UTF-8 with a trailing zero and pass bytes, so non-ASCII text is not mangled by the default marshaller. The adjust options take a uint. The doc comments name libvlc_video_adjust_option_t so callers know which values apply.

Outside this class, InteropMethods needs a declaration for every entry point used here. Each one's signature must match: uint for mouse/key input, ref uints for the size, bool for fullscreen and the subtitle file result, and a byte[] for the marquee string. I still need to check which of these declarations are already there. libvlc_video_marquee_option_t must exist as a managed enum as well.

The tests need real media. A small mkv with two chapters and one English subtitle track covers chapters, titles and the track lists. A player only gets a video output once a picture has been decoded, so tests should play, wait until HasVout is 1, then pause, and poll for state rather than assert at once. Checks: ChapterCount reaches 2, TitleCount is 1, and ChapterCountForTitle(0) is 2. Setting Chapter, PreviousChapter and NextChapter each land where expected. The video and subtitle lists have "Disable" at key 0 and "English" in the subtitle entry. Subtitle switches to 1 and back to -1. A generated y4m test can cover size, snapshot to a png, and adding an srt.

The existing audio test waits until the track count reads 2. That may race the output starting, so waiting for played audio buffers and then asserting the count probably makes it steadier next to these new tests.